When employees are imported, the user name built from their first and last name can collide with existing accounts or carry stray punctuation from the source data. An imported employee should get the first free user name: the base name, or else the lowest numbered variant not already taken.

The import turns an employee's first and last name into a login, and the expected base for "Dan" and "Dunn-" is "dandunn". It is lower-cased, and the trailing hyphen does not survive. When that base is taken, the employee should get the first numbered variant that is free. With "dandunn" and "dandunn1" taken, the answer is "dandunn2", not a name that clashes and not a higher number. I need to check how UserService.GetUniqueUserName builds the base and probes the Users table. The meaning of its numeric arguments (5 and 100 here) is unclear from the call alone, and I need to read it before I rely on it.

The test should pin down the real database behaviour rather than a mocked lookup. It first deletes any rows matching 'dandunn%' so earlier runs cannot leave names behind. It then inserts the two taken names with fixed UserIDs, 1005 and 1006. After that, it asserts the exact result. That covers normalisation of case and punctuation and the "first gap" numbering together. Any fix in the name generator probably has to query existing names against the database and stop at the lowest unused suffix.